In PathPlanner, the public Request overload names its flag `saidHint`, but the flag is the same one the private overload calls `deep`. Inside the private Request, the floored target cell is stored in a variable called `start` even though it is the search's end cell. Both names mislead readers and callers. Rename them so they match what they mean.

The public `Request(Vec3d target, bool saidHint, int pad = 1)` passes `saidHint` directly into the private overload's `deep` parameter. That overload uses it to choose the search kind and to bump `DeepRequests`, so "saidHint" describes nothing the code does. In the private overload, the block position built from the floored target is named `start` and then passed to `Enqueue` in the end-cell slot, after `StartPos(entity)`. The comment above it already calls it the end cell. I rename the parameter to `deep` and the local to `end`. Behaviour stays exactly the same: same arguments, same order, same defaults.

Renaming a public parameter breaks callers that pass it by name. AiTaskSubjectKite and AiTaskSubjectSeek both call `saidHint:`, so they switch to `deep:`. Seek's comment that mentions saidHint also needs the new name. Any other named-argument callers still need a search. A test should check that a request with deep set still increments both `Requests` and `DeepRequests`, and that the end cell passed to `Enqueue` is the floored target.